Deleting a remessa leaves its invoices in a wrong state. Invoices whose boleto was deleted stay marked as issued, so no new boleto can be issued for them. Only invoices that still have a boleto get marked as not issued. Also, clicking delete or group twice in quick succession can start the operation twice. The grouping command can also show a success result left over from an earlier run.

In ExcluirRemessaCommandExecute, after FaturaBoletoDal.Excluir removes each invoice's boleto, the code reloads it with Carregar. It calls FaturaDal.EmitirBoleto(id, false) only when the result is not null. That is backwards. An invoice that now has no boleto is the one that has to be flagged as not issued so a new slip can be made, and the existing comment states the wrong intent. I'll flip the condition to == null and rewrite the comment. I'm keeping the flag update inside the same transaction, before the remessa itself is deleted, so the commit still happens only if every step succeeds.

The guard against running twice is weak. Both handlers check IsBusy, but they set it only inside Task.Run. A second click that arrives before the task starts gets past the check. I'll set IsBusy = true on the calling thread right after the check and leave the inner assignment alone. In AgruparRemessaCommandExecute I'll also reset Sucesso to false at the start, so a failed run can't report the previous success.

A test should check that a deleted remessa leaves its invoices with no boleto and marked as not issued. It should also check that a second call while busy does nothing.